The bank buy button sets up its payment callbacks by naming the handler method directly: the 91 login and purchase callbacks, the App Store purchase and receipt-verify callbacks, and the free-build charge dialog. It probably does not build on the compiler this project has to target, which seems to need delegates created explicitly. The same pattern appears in other purchase buttons and in the bank tab. I want these files to compile on that toolchain with the purchase flow behaving exactly as it does now. Every handler should still be called at the same point as today.

Today BankBuyButton gives its handlers to static callback fields by method group. Inovke91IAP goes to MonoThe91Plugin.AFTER_LOGIN_CALLBACK and IAPCallBack_91 to AFTER_IAP_CALLBACK. IAPCallBack_IAPServer goes to StoreKitGeneralLogic.IAP_PURCHASE_VERIFY_CALLBACK, and that happens in two places. IAPCallBack_AppStore goes to MonoStoreKitEventListener.IAP_PURCHASE_CALLBACK. IAPCallBack_Free is passed straight into MonoChargeIAPDialog.Init. All of these rely on the compiler turning a bare method name into a delegate instance. C# 2 added that conversion, but a C# 1-level compiler, or some other compiler the project has to pass through, rejects it. That matches what I think is breaking here.

The fix that changes least is to build each delegate explicitly: new Callable(handler) wherever a method group is assigned or passed today. Callable is probably the delegate type behind these fields and the Init parameter, so I will check its declaration. Every handler has to match its signature exactly, because an explicit construction offers no more leniency than the implicit one. One alternative would be to retype the fields, but that touches every listener and buys nothing. Anonymous methods need the same language level, and lambdas an even newer one. Explicit construction is the only form that works on every compiler.

Nothing about behaviour should shift. An explicit delegate over an instance method binds to this, just as the implicit conversion did. The handler still runs on the same button object, and each field is still overwritten the same way. The order of the code around each assignment stays the same. For example, the verify callback is still set before StoreKitGeneralLogic.CheckFakePay runs, and the 91 callbacks are still set before Bonjour.login or Bonjour.payUni. I am changing only how these delegates are created, not when they are assigned or what the payment code does with them.

The same pattern exists outside this file. LevelChargeBuyButton assigns Inovke91IAP and IAPCallBack to the MonoThe91Plugin callbacks. BankTab assigns IAPCheckFakeCallBack to the verify callback. Both need the same treatment, or the build will still fail. I should also search the project for any other assignments or arguments of type Callable that use a bare method name, because the compiler will stop at whichever one it hits first. Code inside #if UNITY_IPHONE blocks deserves a separate look, since it may only compile on some targets.

To check the work, the project has to build cleanly under the target compiler for each build branch. The one that matters most is BUILD_FREE, where the Init call is the only change. At runtime, each path should still call its handler on the right button instance exactly once. That covers login then IAP on 91, App Store purchase then receipt verification, and the free charge dialog's callback. An existing stored receipt and a fresh purchase should both still end in IAPCallBack_IAPServer.